The Quamero.SkiaUI.Reporting code still depends on the WPF assemblies. It uses Application.Current.Dispatcher and FileViewerWindow to show a finished report. It reads the theme from Drasavo.UI.Utils.AppConfig. It takes its value converters from Drasavo.UI.Utils. Because of this, the reporting code cannot build or run without the WPF UI project. It should work without any WPF reference, while the WPF application still shows reports in its file viewer and keeps the day/night theme choice.

At present, LaunchReport calls Application.Current.Dispatcher.Invoke to run FileViewerWindow.DisplayFile(filePath, "File Viewer") on the UI thread. It is called from worker threads, and Invoke blocks until the window call returns. The report entry point picks the night or day file by reading AppConfig.Current.ApplicationTheme. Several builders import EnumToDisplayNameConverter from Drasavo.UI.Utils.ValueConverters. All of these are WPF-side dependencies. I want to replace them with two static hooks next to OnGetTime: an Action<string> for launching a report and a Func<string> for the theme. The WPF host sets both at startup. This matches the existing OnGetTime pattern, so I prefer it to adding an interface.

The main edge case is a hook that is never set. With the null-conditional invoke, LaunchReport then does nothing. The theme check gets null, which is not "Night", so the day report is produced. Blocking is no longer guaranteed by this code, so the WPF handler probably has to do its own Dispatcher.Invoke. That still needs a look.

Removing the WPF usings exposes some name clashes. PDFPageOrientation becomes ambiguous, so I qualify the ExpertPdf one here; the other files now use the Landscape member. VoyagePlan.VoyagePlan also needs its full namespace. The converter moves into Drasavo.Data.ValueConverters as a plain class that delegates to ValueConverter.EnumToDisplayNameConverter.

Tests should check that LaunchReport passes the exact path to the hook. They should also check that a "Night" theme selects the night report and that any other value, or no hook, selects the day report.